When Hue or Saturation is set from code on the circular colour picker, the selector marker stays where it was and does not move to the new position. After a drag, programmatic colour changes can also stop updating the picker. The marker should always match the current hue and saturation.

Right now the Hue and Saturation setters call SetValue and then UpdateWithHSV. Neither touches the x and y fields that place the marker, so the marker only moves when the pointer handler sets them, and that handler maps a point outside the radius onto the rim. The pointer path also sets changedInternally to true before SetValue on ColorProperty and never sets it back. My guess is that a flag left true makes later external colour changes look internal, so they get skipped. I'll clear the flag right after SetValue, but the code that reads it still needs a check.

For the marker, I'll have both setters work out x and y from polar coordinates: cosine and sine of the hue in radians, times Saturation, times half the Height, offset by that same half, before UpdateWithHSV runs. This assumes Saturation lies in 0..1, and I need to confirm that hue 0 points the same way as the pointer maths and the wheel image. A test should set Hue and Saturation and check that x and y land at the expected spot.